The test harness always launches the game with the random seed fixed at "7", and its "repeat until the text appears" helper only takes one command at a time. A new items test needs a different seed, so that coin, mini and speed items all show up. It also needs to repeat a short sequence, such as waiting and then showing the screen. Both the seed and the repeated commands should be settable per test.

Right now the harness sets GAME_SEED to the literal "7" when it builds the process environment. Language and ServerBase are already public fields that a test can change before Start, so the simplest fit is a Seed field next to them. It would default to "7", which keeps every existing test on the same run. The items test can then set Seed = "1" before starting. I'd rather not add a constructor argument or a separate start overload, because the other knobs don't work that way.

Until(text, command, times) calls Do with a single string. Do already accepts several commands, since tests call it with several. So I'll change Until to take the count first, followed by params string[] commands, and pass the array straight through. The params argument has to come last, which is why the order changes. Every existing caller has to be updated: the tutorial test becomes Until("Text [good]", 120, "show"), and the result test becomes Until("[sound] Enemy", 60, "wait 1"). The exception message used to name the one command. Joining several commands into it isn't worth it, so it will just report how many times it tried plus the output collected. The loop condition and its bound stay as they are. A zero count still throws, and output is still accumulated with newlines. The new seeded items test exercises the Seed field.